The page's Guid is passed to the variants and options choosers in its default hyphenated text form. The controls those choosers place in the PDF should carry the page Guid as 32 plain hex digits, without hyphens, so every place that ties controls to a page agrees on one format.

Today both chooser methods convert the page Guid with a bare Guid.ToString(). That gives the "D" form, with hyphens. The comment says the Guid is what ties the placed controls to this page. If the receiving side, or other code that builds names or looks them up, expects the compact hex form, the two will not match. Hyphens may also be awkward inside field or script names. The least invasive fix is to pass "N" at both call sites here. I prefer that to changing the signature of AddVariantsChooser or AddOptionsChooser to take a Guid, because that would touch more code than needed.

Both calls need the same format, or options and variants controls on one page would disagree. I still need to check the other places that use the page Guid, probably in MyWriter and in any JavaScript the writer emits, and bring them to the same form. A test should place both choosers on a page and confirm that the control names hold the hyphen-free Guid and resolve to that page.